In the settings panel, turning the sound-effect switch off does not silence effects right away. The music switch takes effect immediately. Toggling effects should stop effects from playing at once and let them play again when switched back on, without a restart.

AudioMusicManager caches its AudioSource in Start-time setup and keeps an IsEffectClose flag that gates effect playback. Nothing updates that flag when the settings switch is toggled. The switch probably sends a global EFFECT event the way the music switch sends MUSICSTOP, and the manager never listens for it. So the flag only reflects whatever the defaults said when it was read. The simplest fix is to subscribe to vp_GlobalEvent<bool> on EventName.EFFECT and set IsEffectClose from the value, where true means closed. That keeps the switch decoupled rather than having it reach into the manager.

Because the manager can be recreated after a scene reload, I unregister in OnDestroy. Otherwise a dead instance's callback would linger. The unregister builds a fresh delegate for the same method, which should compare equal.

A test should click the effect switch and call PlayEffectByID to show nothing plays. It should then click again, play again, and see the effect source playing. It should also check that no errors are logged.